In a BepInEx 6 game, the BepInEx 5 compatibility plugin does not run BepInEx 5 mods yet. BepInEx 5 mods placed in BepInEx/plugins should load. Their configs should stay in BepInEx/config, and their log lines should appear exactly once in BepInEx 6's log. BepInEx 5 must not open its own console or log file. A missing or broken BepInEx 5 runtime should be logged, and it must not stop other plugins from loading.

The compat class can already seed BepInEx 5's own settings file so that it won't open a console or disk log. It also has a reflective Set helper that writes any static property, public or not. Forwarder mirrors log events into BepInEx 6. What is missing is an entry point that actually runs BepInEx 5's chainloader. Both runtimes define BepInEx.Paths and BepInEx.Logging, so the names clash. I'll bring the 5 assembly in under an extern alias, BepInEx5, and qualify every 5-side type. Forwarder needs the same treatment: it implements 5's ILogListener and casts 5's LogLevel to 6's, which probably relies on the two enums sharing values and is worth checking.

In Start I'll write defaults into CompatDir/config/BepInEx.cfg. Then I copy ExecutablePath, GameRootPath, ManagedPath, BepInExRootPath, ConfigPath and PluginPath from 6's Paths into 5's through Set, so mods resolve the shared folders. Only BepInExConfigPath points at the compat file. I prefer this to letting 5 compute its own paths, which would scatter configs. After that I add the Forwarder, call Chainloader.Initialize(null, false) and call Start. The caller still needs a look: it should catch a missing runtime or a load failure and log it. Tests should pin down a single forwarded mod line, that existing cfg entries are kept, and the missing-runtime and broken-runtime messages.